In the WelbeTix.Code encryption helpers, the encrypt and decrypt methods store their result in a local string and then return that local on a separate line. This adds noise without purpose. The code should be tidied so each method returns its result directly, with no change in behaviour.

Right now the encrypt method passes the buffer from CryptographicEngine.Encrypt to CryptographicBuffer.EncodeToBase64String, stores the string in strEncrypted, and returns it on a later line. The decrypt method does the same thing: it turns the decrypted buffer into a UTF-8 string with ConvertBinaryToString, holds it in strDecrypted, and then returns it. Neither local is read anywhere else, so the extra lines carry no meaning. The decrypt return line also ends with trailing whitespace.

I will return the conversion call's result directly in both methods. The surrounding try/catch stays as it is, and so does the exception behaviour, because the call still runs inside the same try block. Nothing outside these methods should need to change. A round-trip test that encrypts a string, decrypts it, and checks the text comes back unchanged should keep passing and is enough to confirm this.